Calling collect on the mission master before the current mission is finished still moves CurrentMission on to the next mission. Equipment progress also throws when a slot in CharectersExploring is empty. Collect should leave an unfinished mission where it is, with no gold change and the panel still on Mission 1. Empty exploring slots should simply be skipped.

Right now, in the mission master's collect path, when CurrentMission is below StaticData.Missions.Length the code increments CurrentMission unconditionally. The local missionComplete is already computed, but it does not guard that step. The fix is to increment only when missionComplete is true. I'm keeping the else branch that calls NewMission as it is, because that is probably also how the panel's abandon button drops an extra mission. Making the guard cover that branch too would break abandon, so I'll note this in a comment there.

In GetProgress, the Equipment case counts WeaponID, EquipmentID and ArmmorID over CharectersExploring, and it dereferences each element without a check. A null slot therefore throws. I'll add e != null to all six predicates in both the total and total2 sums. The on-quest and resting lists may need the same check later, but I'm leaving them for now.

The test should open the village and the missions panel, then call collect. It should assert that CurrentMission stays 0, gold is unchanged, and the panel name text still reads "Mission 1 - Humble Beginnings ". Then it should add a null exploring slot and a warehouse item 3, and expect an Equipment progress of 1.